The results-grid colouring class keeps three separate lists of painted cells, columns and rows. Clearing or replacing entries in each list is done by three private helpers that are copies of each other, differing only in the item type. Any fix to how stored colours are disposed and dropped has to be made three times, and the copies can drift apart. I want one shared way of disposing and dropping matching entries that all three lists use. Painting, replacing and removing-by-colour should behave exactly as they do now.

Right now the class has `RemoveCells`, `RemoveColumns` and `RemoveRows`. Each one returns early if its list (`_cellPaintStorage`, `_columnPaintStorage` or `_rowPaintStorage`) is null. Otherwise it calls `FindAll(Match)`, disposes every hit, and then calls `RemoveAll(item => item.IsDisposed)`. They are called from the three paint methods, to clear every cell entry when `ClearPrevious` is set in the cell path and to replace an existing entry at the same position. They are also called from the three `Remove...BackgraoundByColor` methods. The bodies are identical line for line. Only the element type and the field they touch differ.

The storage types look like they share a base class, `GridResultPaintStorage`. If so, one generic helper constrained to that base can do the job for all three lists. I'll pass the list in as a parameter rather than have the helper pick a field. That way it needs no instance state and can be `static`, and the generic argument is inferred at every call site from the list and the lambda. The calls then read `Remove(_cellPaintStorage, ...)` and so on, and the predicates stay exactly as they are. I considered keeping three thin wrappers around the shared body. They would add nothing, because passing the field directly is just as clear.

The constraint means the helper can only use members the base class exposes. `Dispose` has to be reachable through `T`. The disposed check has to read a flag on the base. I expect that flag is `IsBaseDisposed`, not the `IsDisposed` each derived type currently offers. I still need to check that the base declares both members. I also need to check that calling `Dispose` through the base reaches the same cleanup as the derived calls do today. If a derived `Dispose` hides the base method instead of overriding it, a call through `T` would run only the base version. In that case the derived cleanup would be skipped. I also need to confirm that `IsBaseDisposed` turns true whenever the derived type is disposed. Otherwise `RemoveAll` would leave disposed entries in the list.

Edge cases stay the same as before. The remove-by-colour methods can run before anything was painted, when a list is still null. The early return handles that. The paint methods create the list first, so their calls never pass null. With `ClearPrevious`, the always-true predicate disposes and drops every cell entry. The final sweep removes by disposed state, not by the predicate. So any entry already disposed for some other reason is also removed, which is what the old code did too. Disposing first and then removing by flag also keeps us from changing the list while we loop over it, because `FindAll` returns a copy.

Nothing outside this class should need to change, since the old helpers were private. Column 0 is still skipped in the cell and column paint paths. Each paint or remove method still calls `Repaint` the same way. The new helper should have a short summary comment, since it now stands for three behaviours.

A test should paint a cell, column or row and then paint the same position again with a different colour. It should check that only one entry remains and that the first one was disposed. It should paint two colours, remove one by colour, and check that only entries of that colour are gone and disposed. It should call the remove-by-colour methods on a fresh instance and expect `true` with no exception. And it should check that `ClearPrevious` empties the cell list before the new cells are added.